The remote file editor class is hard to follow because its internal names don't match what they hold. The session field is called `document` even though it is an `ISessionContext`. The constructor takes a `scriptName` that is really a file path. The event field is named `saveChanged`, yet it fires only when loading the remote file fails and an error is shown. Please rename these so each name states its real role. Behaviour should stay exactly the same, and no public member or signature should change apart from the constructor parameter names.

The class reads a remote file on a background thread started in the constructor. It opens a `RemoteReadStream` through `document.Session.OpenFile(FilePath)` and decodes it in 64 KB chunks with a `Utf8ChunkDecoder`. On save, it writes the contents to a temporary file and copies it over with `cat`. If that plain exec returns null, it retries under `sudo sh -c` with a `ProcessMonitor`. In a `finally` block it always removes the temporary file. All of these remote operations go through a field called `document`, although its type is `ISessionContext`, and every use of it is only `.Session`. That name sends readers hunting for a text document that isn't there, especially in a class that also deals with `TextDocument.TextPosition`.

The event backing field `saveChanged` is misleading too. Its only invocation is in the exception path of the load routine. There it sits inside an invoke callback, right after `ShowError(ex)`, and is wrapped in a swallowing try/catch. Nothing in the save path raises it. So it actually signals "loading failed", which is why I'm renaming it `loadFailed`. In the custom add/remove accessors, the temporary called `value2` holds the result of `Delegate.Combine` or `Delegate.Remove`. I'll call it `combined` in both accessors. The remove accessor technically produces a reduced delegate, but a single clear name for the compare-exchange candidate is better than `value2`, and the lock-free `Interlocked.CompareExchange` loop itself stays the same.

On the constructor, `scriptName` is assigned straight into the public readonly `FilePath`, so naming the parameter `filePath` makes the assignment self-evident. I'm also renaming the `document` parameter to `sessionContext` to match the field. That keeps the `this.sessionContext = sessionContext` pattern the code already uses.

I'm deliberately not renaming the public surface. `FilePath` stays, the event's public name stays, and so does the class name, even though "Saver" undersells a class that mostly loads. Changing any of those would ripple into callers. This task is meant to be a local readability fix. The one caller-visible effect is the constructor parameter names. That only matters to call sites that use named arguments for `document` or `scriptName`, so I should search for those before finishing. The `showError` parameter already uses a named default and is unchanged.

Every reference to the old field has to move: the `OpenFile` call in the reader, the `OpenWrite` for the temp file, both `ExecCommand` calls (the plain `cat` and the sudo variant), and the cleanup `rm` in `finally`. The event accessors and the null-check-then-invoke in the error handler must also switch to `loadFailed`. A leftover reference to the old names would fail to compile rather than misbehave silently, so the build itself is a good check. I'll also check whether anything reaches these private fields through reflection or serialization by name, which is probably not the case.

Behaviourally there is nothing new to test. The point is that existing behaviour holds. A useful test would pin down that a subscriber to the event is called exactly once when `OpenFile` throws, and that the error callback still gets the exception. Another would confirm that a normal save still clears `IsModified` and issues the temp-file removal.